The auto chess menu code needs more from the auto chess data object than its managed wrapper offers. Today the wrapper lets us refresh the store cards and get experience progress, but nothing else. The menu has to read and change the player's money and level, the experience cost, the card cost and the experience gained per purchase. It also has to start a battle and draw a random plant type. Without these, the menu cannot be built against the wrapper and the auto chess mode cannot be driven from managed code. Please expose these native members on the wrapper.

Right now the `AutoChessData` wrapper's static constructor resolves only a few native methods, and it does so by metadata token: `RefreshStoreCards`, `GetExpProgress` and the constructor, using tokens such as 100663900 to 100663902. The nested `ExpProgressInfo` type exposes `progressText`, and its setter stores the string through `il2cpp_gc_wbarrier_set_field`. The wrapper has no accessor for the numeric state the native class probably holds, and no way to call its battle or random-pick logic. The menu code needs `money`, `level`, `experienceCost`, `cardCost` and `ExperiencePerPurchase`, and it needs to call `DoBattle` and `PickRandomPlant`, so it has nothing to bind to.

I have no tokens for these members, so I look them up by name. I use `IL2CPP.GetIl2CppField` for the fields. For the methods I use `IL2CPP.GetIl2CppMethod` with the return type and parameter type names. This relies on the native names and type strings matching exactly. "System.Void" is standard. The "PlantType" return type should still be checked: if the native enum sits in a namespace, the lookup returns zero. I add these lookups at the end of the existing static constructor, with a comment noting that the menu is why they exist. The static readonly pointer fields can be declared further down the class, because C# allows that.

All five fields are plain `int` values. Their accessors add the field offset to the object pointer and read or write an `int` directly. Unlike `progressText`, they need no write barrier, because they hold no managed reference. `DoBattle` is an instance method with no parameters, so I pass a null argument array and the object pointer to `il2cpp_runtime_invoke`. `PickRandomPlant` is static, so I pass `IntPtr.Zero` as the instance. The runtime hands back an enum return value boxed, so I unbox the result with `il2cpp_object_unbox` and read it as `PlantType`. Both calls pass the exception out-pointer to `Il2CppException.RaiseExceptionIfNecessary`, so a native throw shows up on the managed side.

There are two edge cases. The first is a failed name lookup: that leaves a zero pointer, and the first property access or invoke then fails, probably with a crash rather than a clear error. The second is the unboxing in `PickRandomPlant`: if the native method ever returned null, unboxing would dereference nothing. For a value-type return that should not happen, but it is worth keeping in mind.

Other wrappers need matching work for the same menu. `BaseMenu` needs `BootSetNormal` and `totalDebut`. `AutoChessBank` needs its stock list, its fly-in audio and its spend, sell and coin methods. `AutoChessCard` needs a type alias, colour updates and slot click handling. A marker component for locked store slots and a fusion book holder are also needed. The menu itself depends on all of these, so they have to land together.

A test should run inside the game. It should check that every new field and method pointer resolves to a non-zero value once the class is initialised. It should set `money` and `level` on a live instance and read the same values back. It should check that `PickRandomPlant` returns a defined `PlantType` value across repeated calls. It should also call `DoBattle` in a state where the native side is expected to throw, and confirm that the exception reaches managed code instead of being swallowed.